The microscope panel's running-information area should show while a procedure's image capture is recording video, as well as during manual video capture. The test-recording case has been renamed and reworked elsewhere, and the panel's visibility check needs to follow that so operators still see recording status.

Right now the panel's update code sets runningInformationPanel.Visible when Microscope.CapturingVideo is true or when VideoRecordingTypeRunning equals MicroscopeVideoRecordingType.Test. The comment above it says the intent is to show running information whether the AVI comes from a test or from the manual microscope tool. The recording-type enum is probably moving from a Test value to ProcedureImageCapture in other files. Once that happens this comparison either stops compiling or checks a value that is never set, and the panel stays hidden during procedure capture.

The fix is to compare against MicroscopeVideoRecordingType.ProcedureImageCapture and leave the CapturingVideo branch alone. runningLabel still picks its text from isTestRunning. I should check that isTestRunning is still set for procedure capture, or the label will read "manual". A test should confirm the panel is visible when ProcedureImageCapture is running and CapturingVideo is false, and hidden when neither condition holds.